When I hide a preview image on an asset card and later re-identify the same package, the hidden preview comes back, because hiding only deletes the image record. Hiding should stick. A re-identify should leave out any preview I have hidden. It should still keep the card's identity, note, version tests and the previews I did not hide. The image file on disk should stay untouched, as it does today.

Today HidePreviewAsync only calls DeleteAssetImageAsync. Nothing records that the user chose to hide that preview. When SaveAnalyzedAsync rebuilds the card's preview images from a fresh analysis, every preview found in the package is written back. The extras already carry a HiddenPreviews list, and the intake path filters previews through WithoutHidden before saving. So what is missing is a stable key for each preview row, and HidePreviewAsync putting that key into the list. The saved file path is not that key: it is an index-numbered file in the preview folder and shifts whenever the set changes. The preview's SourcePath, its path inside the package, is the key to use. I'll store it in the image's Caption when SaveAnalyzedAsync upserts each preview. I'd rather not add a new field for it. That means the database has to keep the caption column: ensure it exists, write it in UpsertImageAsync, and read it back when loading images.

In HidePreviewAsync I add the caption to HiddenPreviews unless it is blank or already present, comparing case-insensitively. Then I save the extras before deleting the row, so a failed save leaves the image visible rather than hidden but not remembered. Rows with no caption, such as older previews or screenshots, are just deleted as before. A test should identify a package with two previews and set a note and a version test. It should hide the first preview, re-identify, and then check three things: the card id is the same, the note and version test survive, and only the second preview's caption remains.